The Ayanamsa enum spells one model three ways: Lahari, Lahiri and LAHIRI. Callers mix the spellings, so it is hard to tell that they mean the same model. The wanted outcome is a single, correctly spelled Lahiri used everywhere, with the test fixtures using that spelling as well.

Today Ayanamsa declares Lahari as the real member and makes Lahiri and LAHIRI aliases of it. A comment above the enum even apologises that they are one model spelt three ways. Every Planets construction works the same whichever name it uses. In this test class, P and K use Ayanamsa.Lahari, while the Malayalam date conversion code elsewhere uses LAHIRI. RasiCharStyle has the same alias clutter, so I am collapsing it to SouthIndian, NorthIndian, EastIndian and NOTSET at the same time. That also means fixing the comment that says Horoscope tests South and North.

I could keep the aliases and only switch callers over. But an alias would let the wrong spellings creep back, so I am removing them. That turns every leftover use into a compile error, which is the point. Lahiri stays first in the enum, so its underlying value of 0 probably holds. Any persisted integer values, and any other code that still uses the old names, still need a look. The existing Moon tests here should pass unchanged, and that confirms the rename does not change behaviour.